Evaluating a matrix product into a destination that has zero rows (for example a 0×2 matrix multiplied into itself) is not handled cleanly today. The result should stay an empty matrix: its data pointer stays null and its dimensions are kept as 0×2, with no allocation or stray writes.

EvaluateProductInto takes a holder pointing at the destination matrix and a product expression whose lhs can alias that destination. The existing test covers a 2×2 aliased product and checks the numbers. Nothing covers the degenerate case where the destination has zero rows and no data. I suspect the evaluation path assumes a non-empty buffer. It may resize, allocate a temporary, copy or free based on the data pointer without guarding for a zero-sized result. That could leave a dangling or non-null pointer in m_data, or change m_rows or m_cols. I need to check the resize and assignment code in EvaluateProductInto and make the empty case a clean no-op.

The test should reuse the aliased setup: a MatrixXd with m_rows 0 and m_cols 2, set as both product.m_lhs and holder.m_matrix. After evaluation it should assert that m_data is still null and the dimensions are still 0 and 2. Since m_data stays null, the existing _aligned_free cleanup needs no extra call for e.